The patcher has two separate copies of the same logic. Both the per-file download path and the archive-entry path stream data into a ".part" file, report progress per chunk, and compute a SHA-256 along the way. Keeping two copies in step is error-prone. One shared routine should do this for both paths. Retries, hash comparison and progress reporting must behave exactly as they do now.

Right now the per-file download loop makes an IncrementalHash at the top of each attempt. Inside the try it opens a FileStream on the part file with a 64 KB buffer, copies the response stream chunk by chunk, feeds each chunk to the hash and calls addBytes. Afterwards it compares the lowercase hex digest with f.Sha256, ignoring case. The archive path has a near-identical loop reading from entry.DataStream. I'll pull the loop into a static helper that takes the source stream, part path, buffer, addBytes and the token, and returns the hex digest. The archive path then keeps its delete-on-mismatch and fileDone handling unchanged. The shared byte buffer is still allocated once by the caller and passed in.

In the download loop, the hash moves from an IncrementalHash local to a string declared before the try and assigned inside it. The compiler still sees it as definitely assigned after the try: the catch for HttpRequestException or HttpIOException deletes the part file and continues, so the comparison is only reached on success. One subtle point is that the helper disposes the FileStream before returning. The mismatch handling and File.Move after it run with the file already closed, just as in the archive path before. A test should check that a good download is moved into place, that a bad hash is still retried, and that progress byte counts match the payload size.